The Increase volume adjustment on terminal audio pushes the source volume past the current intensity cap, because it writes to the audio source directly. Stepping volume up should respect that cap, as setting Volume already does, so terminals cannot get louder than intended.

The Volume property's setter clamps to the current intensity cap. The adjustment switch, though, changes audioSource.volume directly in both cases. For Decrease that is fine: lowering can't breach the cap, and presumably the audio source itself keeps the value from going negative. For Increase, adding volumeShift straight to audioSource.volume skips the clamp, so repeated increases climb past the cap. The doc comment admits this bypass.

The fix is to route the increase through the property. I assign Volume from audioSource.volume plus volumeShift, so the setter's clamp applies. I don't reimplement the clamp inline, because then the cap logic would live in two places. I leave Decrease writing directly. I also narrow the comment to say Update only reduces the volume directly, which is now the only bypass. A test should raise the volume repeatedly at a fixed cap and check that it settles at the cap. It should also check that a decrease still lowers the volume by volumeShift.